In this battle UI view, the lazy lookups for the "Target" and "Shield" child objects keep the found Transform in a meaningless local called t1. The name should say what the variable holds so the getters read clearly. Behavior must stay exactly the same.

Both accessors follow the same pattern. If the cached field (hateTarget or shield) is null and its check flag is unset, the accessor sets the flag and calls gameObject.transform.Find for a named child. If that child exists, it caches the child's gameObject, and then it returns the field. The only problem is the local t1, which tells a reader nothing. Renaming it to child states what Find returns. This matches the wider cleanup of vague locals such as idx, bol and f in the other classes.

I keep this to a pure rename. I could fold the two near-identical blocks into one helper, but that would change structure in a pass meant only for naming. The null check, the flags that stop repeated lookups, and the "Target"/"Shield" strings all stay the same. The variable is local to each method, so nothing else refers to it. There is no new behavior for a test to pin down; a check that each accessor still returns the child or null would be enough.